The test for Raw report items only covers picture files, a PNG and an EMF. Raw items can also point at a Word document, with the page to use given in SlideNumber. That page should end up as a picture in the rendered report, just like the image files. Nothing confirms this today for either the HTML output or the Excel output. The test should also cover a Word import, so that a regression in turning a Word page into a picture is caught.

The test currently writes a 40×20 PNG and a small hand-built EMF into a directory. It then builds one Raw `<Item>` per file, with the file's absolute URI in `FileName`, and splices those items into `Style` in place of the item whose Id is 2. It renders the report twice. For HTML it opens the result as a zip and expects exactly 2 entries ending in `.png`. For EXCEL it opens the workbook and expects 2 image parts across the worksheets' drawings parts. A Word import is never exercised, so the code path that turns a chosen page of a .docx into a picture has no coverage.

I'll add a third source file, `c.docx`, created with `WordprocessingDocument.Create`. It holds a single paragraph with the text "Imported", which gives it a real first page to render. The Wordprocessing `Run` and `Text` types clash with names already imported from the Spreadsheet namespace. So I'll add a `W` alias for `DocumentFormat.OpenXml.Wordprocessing`, in the same way `C` and `D` are used for the chart and drawing namespaces. Building the docx in the test is better than checking in a fixture file, because the PNG and EMF are already generated inline and this keeps the test self-contained.

The item template is shared by all three files through the `Select`. The simplest option is to add `<SlideNumber>1</SlideNumber>` to every item instead of branching on the extension. For the PNG and EMF the page number should probably be ignored, and this setup also checks that assumption: if a stray SlideNumber broke image items, the count would drop. I'll add a short comment saying that a Word import's SlideNumber page becomes a picture through Word. Rendering through Word probably depends on Word being usable on the test machine; I still need to check how the rendering code reaches Word and whether it fails loudly when Word is missing.

The test should pin the counts at 3 in both outputs. In HTML that means the Word page is written as a `.png` entry next to the converted PNG and EMF. In Excel it means the docx contributes one more image part to the drawings. Checking both formats matters because they probably reach the picture by different routes. A count is enough here: it shows that each Raw item produces exactly one image, without tying the test to particular names or sizes.